The OpenCL debugger package defines a toolbar with an Enable toggle and a work-item selection combo, but neither control does anything because no handlers are connected to them. Users should be able to switch debugging on or off and choose the work item directly from the toolbar, without opening the configuration window.

When the menu command service is found, the package's initialization registers only the configuration window command and then calls config.LoadSettings(). The toolbar's Enable button and the work-item combo are probably declared in the command table under guidOclDbgCmdSet, but no OleMenuCommand is bound to them, so the shell leaves them inert. I'll register two more commands on the same oleMenuCommandService, using PkgCmdIDList.cmdidToolBarEnable and cmdidOclWICombo, and route them to ToolBarEnableCommandCallback and OnMenuOclWICombo. OleMenuCommand is the right type here rather than the plainer MenuCommand, because the combo handler must read the incoming value and write back the current one through OleMenuCmdEventArgs.

The registration goes before LoadSettings, still inside the service-found branch, so these commands follow the same path as the existing one. Both handler methods still have to be written, and the command IDs need to match the command table. The combo probably also needs a second command that supplies its list of items, which I still have to check. Tests should cover three things: toggling Enable updates the config flag, selecting a work item in the combo is stored, and a query from the combo with no input returns the current selection.